The simulated demo implementation of the Briberix API has fallen out of step with the shared contract records it builds. Several of those records were renamed, reordered or given extra parameters, so the demo's sign-in, profile and documents-to-sign code no longer matches them and the simulated API stops building. The demo should build again and return the same data as before, placed in the fields the contract now defines: a 2FA challenge on login, the "me" profile with its onboarding steps, and the list of documents still to sign.

Right now the simulated API builds its replies with the old shapes of the contract records. `DocumentsASigner` makes each `DocumentASigner` by passing id, name, then version. `ConnexionAsync` flags a pending second factor with `Verification2fa: true`. `ConstruireMoi` builds each `Etape` with three arguments plus `Facultatif` on the 2FA step. It then builds `Moi` with names such as `Nom`, `Affiche`, `Initiales`, `NoCompte`, `Equipe`, `TournoiEnCours` and `EvenementActif`, and ends with two bare positional strings, "QC" and "quebec". The records have probably moved on, so none of these calls match their constructors any more.

The cause is drift in the contract, not in the demo's logic. The fix is to follow the new signatures. I will not add adapters or keep old aliases, because the demo exists to imitate the real API's shapes exactly. In this part the data stays the same: the same ids, texts, booleans, the "1499-0042-0007" account number, "fr", 1250 tokens and the same counters. Only where each value goes changes. `Moi` now takes `NomUtilisateur`, `NomAffiche`, `Avatar`, `Matricule`, `EquipeActive`, `EvenementEnDirect`, and named `RegionFiscale` and `Habite` for the two regional strings. `ReponseConnexion` takes `DeuxFacteurs`. `Forfait` probably gets a second parameter that I set to null. `Etape`'s fourth parameter is now `Optionnelle`, and since it no longer seems to have a default, every step passes false explicitly and the 2FA step passes `Optionnelle: true`.

The slot that used to be named `TournoiEnCours` now appears to be `Admin`. I keep the "aucun" value as it was so the demo's output does not change here. Whether that value suits a field named `Admin` still needs a look against the record. I also use named arguments for the last two `Moi` values so that a later reorder fails to compile instead of putting strings in the wrong places quietly.

`DocumentASigner` needs the most care. Name and version both look like strings, so a swapped positional call would still compile and just show the version as the title. The record's order now seems to be id, version, name, so I pass `d.Version` before `d.Nom`. I will check the record declaration itself and not rely on the types catching a mistake.

The same drift reaches the other partial files of `ApiBriberixSimulee`, and they need matching changes. `Invitation`, `Page`, `OffreBassin`, `MesChaines` and `EvenementCalendrier` take new trailing arguments, mostly null. `LigneClassementScrim` takes `Victoires`/`Defaites`. `MesFactures` takes `Activees` and `DoubleAuthentification`. `ReserveBillets` now needs a dictionary, and the channels record now holds `ChaineService` URLs. `MesEquipesAsync` needs an explicit generic argument. All of these have to land together, or the partial class still fails to build.

A test should pin down the mapping, since the compiler cannot. A `DocumentASigner` from the demo should carry the document's real name in its name field and its version in its version field. `MoiAsync` should return only the 2FA step as optional, with `RegionFiscale` "QC" and `Habite` "quebec". Logging in as the demo admin should yield `DeuxFacteurs` true and a non-empty `Defi`.